Each debugger session now needs a way to build symbol readers for the modules it loads, so that a module's own PDB (beside the file or embedded in it) can sit alongside the debug data the IDE hands in. Today the session cannot obtain the PDB reader factory on its own. The readers it builds also label their documents with a source-file origin, which is the wrong label for a module's own symbols, even when they come from embedded data. The session should get the factory by itself, and these readers should report no particular origin.

ManagedPdbSymbolReaderFactory builds a ManagedPdbSymbolReader in two places: from a path, where it reads either a standalone PDB or the embedded portable PDB, and from a stream. Both pass DebugDataOrigin.SourceFile along with the shared 1024-entry import cache, and a comment says the origin is SourceFile even for embedded data. Documents take their origin from the reader, and the document helper passes the origin straight through. As a result, every document from a module's own PDB claims a source-file origin. Now that the module's own symbols will sit next to external symbols from the IDE, that tag probably misleads whatever code uses the origin to tell sources apart. Both places should pass DebugDataOrigin.NONE, and the comment should say the same.

The new per-session module symbols holder takes an IManagedSymbolReaderFactory in its constructor, so the session container has to supply one. I mark the factory as a session component, the same way PathResolutionManager is marked. One instance per session then means one shared import cache per session, which seems right. NoTypeDebugInfoProvider names its service type in the attribute, and I don't name one here, so I still need to check whether the bare attribute registers the class under the interface it implements. I also need to check that every constructor argument of the factory can be resolved from the container.

A test should create readers from a standalone PDB, from embedded data and from a stream, and check that each reader's documents report NONE. A second test should resolve the factory from a session container through its interface, and check that two resolutions in the same session return the same instance.